On the configuration window, Flex Switch devices 7 and 8 are not handled when they are long (two-slot) occupants of the panel. The branches for these devices should match how such devices are actually occupied, so that selecting position 7 or 8 applies the expected vertical or horizontal handling.

The Flex Switch branches for devices 7 and 8 currently fire only when the instance is named "7" or "8", `selectedPosition` matches, and `instance.isOccupiedToggle2` is set. For these Flex Switch positions the relevant occupancy state is probably the long one, so gating on `isOccupiedToggle2` means the branches either never run or run in the wrong situation. The reference checks inside, such as "067592", "H4652" and "LN4652" for device 8, which choose the orientation, are never reached for the intended case.

The narrow fix is to test `instance.isOccupiedLong` in both conditions and leave the name, position and reference checks as they are. I shouldn't add an extra count test for device 7: the existing comment says any instance named 7 is assumed to sit on an 8-button panel. I still need to look at how `isOccupiedLong` and `isOccupiedToggle2` are set elsewhere, to confirm they are exclusive for these positions. A test should select position 7 and 8 with a long-occupied instance and assert that the branch runs, and that a toggle2-only instance no longer triggers it.